Several timecode helpers in Lib.Common put a result into a local variable and return it on the next line. This happens in MsToFullTimeCodeWithoutDateMax24Hour, DateTimeToMs, the duration helper, GetPositionDateTime and ConvertToLTc. The extra names tell a reader nothing, and they make short conversions look longer than they are. I want these methods to return their expressions directly, with every result and exception staying exactly as it is today. This is part of a wider readability tidy-up of the common library.

Each of these methods does one computation, stores it in a throwaway local, and returns that local. MsToFullTimeCodeWithoutDateMax24Hour keeps the full timecode in `fulltime` before taking Substring(11). DateTimeToMs divides Ticks by 10000 into `ms`. The duration helper subtracts the in position from the out position into `duration`. GetPositionDateTime adds FieldToMs milliseconds into `position`. ConvertToLTc subtracts the user-timecode offset from refLTc into `srcLtc`. None of these locals is used more than once, so returning the expression itself loses nothing and makes the one-line intent obvious.

I am not touching the arithmetic. Other options the code suggests, such as using TimeSpan.TicksPerMillisecond in place of the literal 10000, or guarding the Substring(11) against a shorter string, would go beyond inlining the temporaries. They belong in a separate change. Edge cases stay where they are. Substring(11) still throws if MsToFullTimeCode ever returns fewer characters. The Ticks division still truncates toward zero. AddMilliseconds and Subtract still throw on out-of-range DateTimes. The existing comments above these expressions still describe them, so I keep them.

The same pass is going through sibling files in the namespace: inlining similar temporaries in the TimeCode and TcTime parsers, and renaming vague locals such as sCut1 and staticFile. This file only needs the inlining. A test should pin the current outputs: DateTimeToMs on a known DateTime, GetPositionDateTime with a non-zero field offset under PAL, ConvertToLTc as the inverse of ConvertToUserTc on a reference pair, and the max-24-hour formatter for a value past one day. Each should match what it returns before the change.